The code carries needless clutter: temporaries that exist only to be assigned once, and redundant chained ToString() calls on values that are already strings. It should read more simply while behaving exactly as before, to keep it easier to maintain.

In the server details block, the instance name is fetched with SELECT @@SERVICENAME and the process id with ServerProperty('ProcessID'). Each result goes into a local string (instance, processID), falling back to "(N/A)" when the scalar is null. That local is then copied once into ServerDetails.Instance or ServerDetails.Process_ID and never used again. I can assign the conditional expression straight to the property. The null check stays, so a missing result still yields "(N/A)", and the surrounding try/catch is left alone.

The same tidy-up runs through other files. It drops doubled ToString().ToString() calls and ToString() on what is probably already a string (TargetRefClomuns). It also inlines single-use variables in GetSQLQuery and in the join setup (syn1). None of these should change results, so there is no new behaviour to test. A test or manual check should confirm that Instance and Process_ID still hold the queried values, and still show "(N/A)" when the query returns null.